The migration script that drops the primary key on sucursales (step 6-07122024) fails when it runs again. After the first run the key is already gone, and the unconditional drop then errors. The script should be rerunnable and finish cleanly whether or not the key still exists.

Right now the SQL first redefines suc_id as a plain INT with MODIFY IF EXISTS, so AUTO_INCREMENT no longer pins the key. It then issues an unguarded DROP PRIMARY KEY. The existing comment states the precondition outright: the primary key has to be there. On a second run, or on a database that was already migrated, that statement raises an error. The whole script is then probably treated as failed when GuardarSpJalmeniaNubeMy reports back. The MODIFY line is already guarded, so the drop is the only part that breaks on a rerun.

I'll replace it with DROP INDEX IF EXISTS `PRIMARY`. That is the same idempotent idiom the MODIFY IF EXISTS line relies on, and it avoids writing a separate existence query. The same pattern appears in the articulospromociones, almacenesajustes and articulos migrations, so I'm changing them together. A test should run the script twice against one table and check that both runs succeed with no primary key left.